The Create Series page is only exercised with a single optional text column and a filled-in title, so two cases go unchecked. First, pressing OK with no title should keep the user on the form with the message "Please supply a title." rather than creating anything. Second, a Series content type that also has a required Number column ("Episodes") should not stop a series being created when that column is left blank; the new item should simply have no Episodes value. Both matter because real libraries carry such columns and users do forget titles.

Today the test adds an optional "Speaker" text column to the library, shows it in the new form, and attaches it to a "Series" content type derived from "Document". It then loads the page as alice, checks that "Speaker" appears, fills in the title and speaker fields, checks cancel, saves, and asserts that the generated page contains "<h1>Series</h1>" and that the list item has Speaker "Ada" and the right ContentTypeId. Nothing probes validation or a column of another type, so a page that crashes on a blank required number, or that accepts an empty title, would still pass.

I mean to extend this same scenario rather than write a new fixture, because the setup (library, content type, page URL with List, ContentTypeId, RootFolder and Source) is what makes the page work, and copying it would drift. I add "Episodes" as a required Number column and attach it to the content type next to Speaker. I leave ShowInNewForm unset on it. Before filling in the title, I post the hidden fields plus the btnOkay1 button on a copy of the dictionary, so the later real submission starts from clean fields, and I assert that the response body contains "Please supply a title.".

After the successful save I assert that item["Episodes"] is null. That pins down the rule that a blank required number is stored as empty rather than as zero or a parse failure. If the page code turns out to reject the blank column or to default it, the page needs changing, not the assertion. That behaviour still needs checking when the test runs.